In the job dispatch code, the local that holds a job's cancel flag is misspelled as "jobIsCancle", and the same misspelling shows up in the skip log message. It should be spelled correctly so the code reads cleanly and the log is easy to search. Behaviour must stay exactly the same.

The consumer loop reads "state" and "isCancel" out of jobInfo. If the state is 90 or 91, or the cancel flag equals 1, it logs that the job was already handled or cancelled, commits the result, marks jobStatus at that offset as true and sets autoResetEvent. The local for the flag is named jobIsCancle, and that name is used in the condition and interpolated into the log. I rename it to jobIsCancel. Because the log line interpolates the value, only the variable reference changes; the logged "isCancel=" label stays as it is. The JSON key "isCancel" stays untouched.

This goes with other small naming cleanups in the view code: the tab header factory name, the routines and setting locals, the cookie local, and a loop bound wrongly called page. There is nothing new to test. The existing skip path for states 90 and 91 and for a cancel flag of 1 should still commit and release the gate. A compile is enough to confirm that no reference to the old name is left.